The time-bar drawing routine starts by binding `this` to a local alias, `tg`, and then reads most of the object's own properties through it. Elsewhere in the same method, `TimeOffset` and the `_timeBar…` fields are used directly. The mix makes the method look as if it draws some other object's time bar, which slows down reading and review. Please have the method read its own members the same way throughout. The drawing output and the stored bar and nub rectangles, duration and start time must stay exactly as they are today.

In `Draw`, the first statement assigns `this` to a local `tg`. Every later use of `DisplayDuration`, `Left`, `Right`, `TotalRecordDuration` and `RecordDuration` goes through `tg`. Yet `TimeOffset`, `TimeCommandAreaWidth`, `ControlPanelHeight` and the `_timeBarNubRect`, `_timeBarRect`, `_timeBarDuration` and `_timeBarStartTime` fields are used without any qualifier. Because `tg` is exactly `this`, the alias adds no behaviour. It only suggests that a second object is involved, and the inconsistency invites confusion when someone later edits the nub-positioning math. I plan to delete the alias and refer to the members directly. I prefer that to the other uniform option, prefixing everything with `tg.` or `this.`, because the fields and `TimeOffset` already use the bare style, so it is the smaller and more natural convention here.

The main thing to check is name shadowing. Once the qualifier is gone, a local or parameter with the same name as a member would silently change what an expression reads. The locals in this method are `m`, `timey`, `timeH`, `timeY0`, `dur`, `durString`, `barX`, `barWW`, `barW`, `durStringW`, `durW`, `fracd` and `durX`, and the parameters are `g` and `frameTop`. None of them collides with `Left`, `Right`, `DisplayDuration`, `RecordDuration` or `TotalRecordDuration`, so each bare name resolves to the same property `tg.` reached. While I'm there, I will drop the redundant parentheses around `Right` in the `barWW` expression, which does not change evaluation. The arithmetic, including the `TotalRecordDuration > 0` guard and the division by `DisplayDuration - RecordDuration` in `fracd`, keeps its current form.

Since `tg` is a method-local, nothing outside `Draw` should need to change. I'd still search the method body once more for any leftover `tg` reference so it does not fail to compile. A useful regression test would set known values for the durations, offset and bounds, call `Draw` with a stub graphics object, and assert that the nub and bar rectangles, `_timeBarDuration` and `_timeBarStartTime` match the values produced before the edit.